Nothing in the game writes the daily challenge's progress today. The test has to set the challenge's progress text to 100 by hand before the won note appears. Winning should come from play: the model is taken apart into its box, rebuilt there, and the challenge is won when the workbench's progress reads 100. The player then sees the won note and its reward.

Right now the test reaches the won state by writing "100" into Screen_Workbench/Challenge/Progress and running the engine for a few frames. That text is a dedicated field that nothing in play ever fills, so the test proves nothing about the real flow. The fix belongs in the wiring. WanChengRenWu's text1 should read the workbench progress bar's Label. GuiProgressBar.SetValue then has to write whole percent into that Label, and the challenge UI moves under Overlay so its countdown also shows at the box. I also make chaixiemodel open the game mode and run the Disassemble coroutine, because a plain ResetModel puts the box away before its cover closes.

The test should first check that the start lands on Screen_Box. It then opens the box and manual, drags the parts into AlternateRotation's D, B and C drops with a drag in between, and only then expects tiaozhan to be active. Asserting the "Challenge complete!" label next to the reward text and prefs pins down that the real won note showed.